The PrivateBox code that opens the privacy policy and user licence layers copies the loaded text into a redundant local before assigning it to the scroll text. I want this cleaned up so the text is assigned directly, with the same behaviour and less noise for readers.

In both handlers of PrivateBox, the one that fills the layer from the "yinsi" resource and the one that uses "xieyi", the code loads a TextAsset and stores its text in the Mytxt field. It then calls Mytxt.ToString() into a local _txt and assigns that to the scroll Text's text. If Mytxt is a string, ToString() just returns the same string, so the local adds nothing. I'll assign Mytxt straight to newTxt.text and drop _txt. The title text, the Find on "Panel/scrollText" and the reset of localPosition to (0, 395, 0) all stay as they are.

One thing doesn't change: if the resource is missing, the cast of Resources.Load followed by .text still throws before the assignment, the same as now. WarmPrompt has the same pattern, so I'm tidying it the same way there. A quick check is enough: open each layer and confirm the title, the body text and the top scroll position come out as before.